The example world has no indoor facility, so the villager jobs that depend on being inside cannot be exercised end to end. Today there are inside AI nodes but no walls, no door, no ladder, and no ledge. Players are never marked as inside. The local player has no flashlight. When a player dies, the summary says only "dead", with no cause.

The world needs a small facility around the inside nodes: a wall with a working door, a raised ledge reachable by a ladder, and a lit flashlight on the local player. Players placed there should count as inside, and a death should report its cause.

Right now World builds the ship, twelve outside AI nodes in a ring, and six inside AI nodes around x 150–170, z 150–160. Then it places each player at Options.At plus a 2 m sideways offset per client. Nothing solid exists near the inside nodes. PlayerControllerB.isInsideFactory is never set, and Node only creates a tagged object and throws its transform away. The summary line for a player prints health plus "alive" or "dead" and whether it is held. That is not enough to tell an axe kill from a fall or anything else the plug-in might cause.

The villager jobs that care about indoors need real geometry to run against: doors, ladders, line of sight, and light. These probably include a Ganado opening a door, climbing to a player on a ledge, and reacting to a flashlight. I will build the facility from plain box colliders on layer 8. I call that the room layer, because it is probably the mask the plug-in uses to block sight, hits, and movement. A small Solid helper creates a named BoxCollider there at a given centre and size and returns its GameObject, so the door can take its components directly.

The layout centres on the inside nodes. One wall runs along z 155 in two 19.4 m pieces centred at x 149.7 and 170.3. That leaves a 1.2 m gap at x 160, which the door fills. The door carries a DoorLock and an AnimatedObjectTrigger, which are presumably what the plug-in looks for when it opens doors. A 6×3×8 ledge sits at (175, 1.5, 166). It is both a Solid and NavMesh ground, so agents can path on top of it. A ladder InteractTrigger stands against its south face at z 161.8, with isLadder set. Its bottom and top positions are nodes at ground level and at 3 m. For this, Node must return its Transform, and the existing callers that ignore the result keep working. I expose Door, Ladder, and Flashlight as fields, and Inside as a static Bounds, so tests can reach them without searching the scene.

For "counts as inside" I use a fixed Bounds centred at (160, 2, 155) with size (44, 6, 34). It covers x 138–182, z 138–172, and heights from −1 to 5, so it takes in both the floor and the ledge top. I check it once, at placement, to set isInsideFactory. Players standing at the origin, where the network run places them at "0,0" and "0,-18", stay outside as before.

Placement needs one more step. A player put at a spot over the ledge should stand on it, not inside it. So before adding the controller, I raycast down from 10 m above the spot, 20 m long, against layer 8 only, and move the body to the hit point. Where nothing on that layer lies below, the position stays as it was. The floor is probably not a layer-8 collider, so ground-level spawns should be unchanged. The ray could also land on top of a wall or the door if At is aimed there, but that is the caller's choice.

The local player gets a FlashlightItem parented to its gameplay camera with local placement. It is held by Local, already in use, and its bulb is a spot Light with range 20 and angle 50, so the camera's view is always lit. The dead branch of the summary adds causeOfDeath in parentheses, so tests can assert on how a player died.

Tests should pin down several things. A player placed inside the bounds reports isInsideFactory, and one at the origin does not. A player placed over the ledge ends up at its top, 3 m up. The door and the ladder endpoints sit where the jobs expect them. A death line in the summary includes its cause.